The addresses of the VA portal's services, the Hoppie ACARS connection and the VATSIM member-status lookup are fixed in the code. Pointing the client at a test portal or a moved service means a rebuild. These should be configurable per installation, with today's addresses as defaults.

Right now the VATSIM online check builds its URL from a literal base, the CID and "/status". VALREFENEndPoints keeps the Hoppie address and the portal base as literal static strings. Each EndpointAddress shown, such as endpointSignalR, endpointAddressLogin and endpointAddressRetrieve, is built from that portal base: endpointSignalR from the base alone, the others by appending a service name. I plan to read these from application-scoped settings (VATSIMStatusURL, HoppieURL, PortalURL). They are per-installation values kept in app.config, not per-user preferences like LogDataPath or AutoSend, and they need no setter. Their defaults equal the current literals, so an untouched config behaves exactly as today.

Concatenation stays as it is. That means the portal base and the VATSIM base must still end with a slash, and the settings' descriptions should say so. The static fields are read when the type initialises. hoppieAddress and endpoint are declared before the EndpointAddress fields, so the textual initialisation order still holds. The file probably needs a using for VALREFEN.Properties. The IVAO check elsewhere likely deserves the same treatment, which I still need to check. A test should confirm that the default config yields the same endpoint addresses as before, and that overriding PortalURL changes endpointAddressLogin accordingly.